With card type 4 (Arduino) on the main page, the connection start sequence is stepped both by its own start timer and by the alarm timer, which ticks at the same InitDelay. The sequence advances at twice the intended rate, so its wait steps are cut short. Each step should run once per InitDelay, so the card connects and the analog I/O round trip works.

Right now AlarmTimer_Tick calls Arduino.ArduinostartTimerTickHandler on every tick when JALVELIN_PC is set and IO_Korttyp is 4. For types 4 and 5, the init module also creates Arduino.StartTimer at Arduino.InitDelay with that same handler, unless a StartTimer already exists or the card is connected. Since the alarm timer runs at InitDelay for type 4, the sequence gets two steps per interval. The doc comment on ArduinostartTimerTickHandler says its wait steps compare, so the doubled stepping probably shortens the waits for the card. I'll drop the Arduino call from the alarm tick and let StartTimer be the only driver. The Propeller start for type 6 stays on the alarm timer, and I'll update the summary to say StartTimer steps type 4.

I'll move the StartTimer setup into a StartArduinoStartSequence sub in the Arduino module. The sub keeps the existing guard: it exits if a timer already exists or the card is connected, and otherwise resets ArduinoStartSequenceIndex to 0. The init module then calls it. A test should bring up the main page behind the gate with card type 4 against a simulated board and check that an analog output set by the block list comes back on A(2). The same check fits types 3 and 6, so the Propeller path is covered too.